The Unix epoch is spelled out by hand as a UTC DateTime for 1970-01-01 in many places across the domain and service wrappers. This repetition is noisy and invites typos or a wrong DateTimeKind. We want one consistent, standard epoch reference everywhere, with results unchanged.

In Alert, EndDate and StartDate read seconds from the native side. When the value is zero they return new DateTime(). Otherwise they add the seconds to a freshly constructed UTC DateTime for 1970-01-01. The same literal construction is repeated in many other wrappers, sometimes with AddSeconds, sometimes with TimeSpan.FromSeconds, and in some static startTime fields. The service code also subtracts it to turn a date of birth into epoch seconds. .NET already offers DateTime.UnixEpoch, which is that exact value with Kind Utc, so I use it everywhere in place of a new shared helper constant.

Behaviour must not move. Zero still maps to default(DateTime) with Kind Unspecified. Nonzero values still come back as UTC. The date-of-birth subtraction still ignores Kind. UnixEpoch needs .NET Core 2.1 or later, so the target framework needs a check. A test should pin that 86400 gives 1970-01-02 00:00 UTC, that zero gives MinValue, and that 2000-01-01 gives 946684800.